The collider field in pMeshMask is spelled `polyColllider`, with three l's. The typo makes the field hard to search for, since "polyCollider" finds nothing. The field should carry the correct name so the code reads cleanly, with no change in behaviour.

In pMeshMask the PolygonCollider2D reference is declared as `polyColllider`. Start assigns it from GetComponent<PolygonCollider2D>(), and stepMaskMesh reads its `points` into polyVertices2. Those points drive the mesh vertices and the line renderer vertices. The only problem is the misspelling. The field is private, so a rename to `polyCollider` inside this class should not break other scripts, though I still want a quick search to confirm nothing reaches it another way. Unity serializes only public or [SerializeField] fields, so renaming this one should not lose inspector data.

I am renaming the field itself rather than adding a correctly named alias, because a second name would only add clutter. All three uses change: the declaration, the assignment in Start, and the read in stepMaskMesh. The same cleanup pass also renames unclear locals in pHead and pFace. No test is needed beyond the project compiling and the mask mesh building as before.